The text and MText attachment choices for GIPS labels are named in English, and the names are not even consistent with each other. The "use the default" choice is spelled Automatic in one place, Auto in another, and n_a in the text writer. Everything else around these labels uses German GIPS terms: layer names, prefixes and class names. The attachment options should use that same German vocabulary, with one shared name for the default case in both text kinds. The default label setups (name, text 1, text 2, info, Sohlhöhe) must keep placing text exactly as they do now.

The default label configurations set a hard-coded attachment on each label. Name labels use BottomLeft at height 1.5. Text 1 and text 2 labels use BottomCenter at height 1.0. The area info label is MText with Automatic, background fill and colour 75. The Sohlhöhe label is plain text with Automatic. The members come from two enums, EGipsTextAttachment and EGipsMTextAttachment. Their names are English and mixed. The MText mapper switches on Auto, the text writer compares against n_a, and this file uses Automatic. Three spellings for one idea make the code hard to read, and none of them fits the German terms used everywhere else.

I am renaming the members themselves rather than adding German aliases next to the English ones. Aliases would leave two valid names for every position and keep the confusion about the default. The new names are UntenLinks, UntenZentr, MitteLinks, ObenRechts and so on. The default becomes Standardwert in both enums. Plain-text baseline modes become Links, Zentrum, Rechts and Mitte. In this file the job is mechanical: each reference moves to its German counterpart. Height, layer postfix, text style derivation, MText flag and background fill all stay as they are.

The default case needs care. The text writer only calls ConvertTextAttachment when the attachment is not Standardwert. So the Sohlhöhe label, now set to Standardwert, keeps the writer's defaults: TextLeft, TextBase and no alignment point. I need to confirm that is what it got before. The old check compared against n_a while this label was set to Automatic, and I am not sure those were the same value. If they differed, the label used to go through the conversion. On the MText side, the mapper turns Standardwert and unknown values into TopCenter. The reverse mapping turns TopCenter into ObenZentr, so the default still does not round-trip, as its comment already says. That is fine as long as nothing relies on reading the default back.

Every other place that names these members has to move at the same time, or the build breaks. That includes the MText mapper, the text writer's ConvertTextAttachment switch, and the other label factory with its MiddleLeft references and its Versickerungsbauwerk special case. I also have to check how attachments are stored. If label configurations are saved by enum name, in XML, JSON or a property grid, existing files will hold the old English names and will no longer load. Then I need a migration or a tolerant parser. If they are saved as numbers, the numeric values must not change. I should also check that the two enums stay in the same order.

Tests should pin the attachment on each default configuration: UntenLinks for name labels, UntenZentr for text 1 and text 2, Standardwert for the info MText and for Sohlhöhe. They should confirm that heights and layers are unchanged. Another test should check that the Standardwert MText attachment still becomes TopCenter, and that a Standardwert plain-text label skips the conversion and ends up left on the baseline.